When the configuration Id or the category Id doesn't exist, adding a separation reason under a category still returns the submitted data, even though nothing is stored. The method should return null when nothing matched, so callers can tell the add silently failed.

Right now the method builds a filter on the configuration Id plus an ElemMatch that only matches when the category exists. It runs UpdateOneAsync with an array filter that picks the category element to push into, throws the result away, and returns data regardless. When either Id is wrong the update matches no document, so nothing is written, yet the caller gets back what looks like a successful insert. The existing comment even admits this. The fix is to keep the UpdateResult and return null when MatchedCount is 0. I'm using MatchedCount and not ModifiedCount because a push that matched should count as success. The sibling add method in the other repository and the FindOneAndUpdate paths there, which will null-guard the returned config, get the same treatment, so the behaviour stays consistent.

The comment needs to change to say null is returned. The return type probably already allows null, but I still need to check that callers in the application layer handle a null result and don't dereference it. Tests should cover adding a reason with an unknown configId and with an unknown categoryId and expect null, and a valid add should still return the data.